The startup fade-up time accessor reads and writes its memory bank value correctly, but the read and write calls are cluttered with redundant casts and an explicit delegate wrapper. This makes the code harder to read than the logic warrants. I want these calls tidied so they are shorter and clearer, with no change to how the device is read or written.

Right now `ReadValueFromDevice` passes `USED_MEMBANK` through a `(UInt16)` cast and wraps `HandleMessage` in `new Action<CommunicationMessage>(...)` before calling `ReadMemoryBank`. `WriteValueToDevice` applies the same `(UInt16)` cast before calling `WriteCommandEntry`. None of this changes behaviour. It is only noise. C# converts a method group to the matching delegate type implicitly, so passing `HandleMessage` directly does the same thing. Dropping the cast works only if `USED_MEMBANK` is already declared as `UInt16`, or converts to the parameter type implicitly. I still need to check its declaration and the signatures of `ReadMemoryBank` and `WriteCommandEntry` to be sure no overload choice shifts.

I'm keeping the `(Byte)` casts on the `MemBankType` members. Those are enum-to-byte conversions and the compiler needs them. Offsets, lengths, the data buffer and the `true` flag stay exactly as they are. Nothing else in the file has to change. Since this is pure cleanup, a test should confirm that a read still requests the same bank, offset and length and routes the reply to `HandleMessage`. A write should still send the same two bytes to the same bank and offset.